The result view models compare slope stability settings against enum member names that differ from file to file and from the names the model now uses (for example _3DProjections, Automatic_radius, Gle, GRID, MORGESTERNPRICE). The result-availability checks need to use one consistent set of names so result views appear for the right methods.

In this view model, a stage counts as having vector results only if slope stability results exist and a second condition on the stage's settings also holds. One check requires SlopeStabilityMethod to equal SlopeStabilityMethodTypeEnum._3DProjections. The other requires CriticalSurfaceMethod to equal CriticalSurfaceMethodTypeEnum.Automatic_radius. The sibling view models test the same properties against yet other names: Gle, MultiDirectionalSearch, GRID, MORGESTERNPRICE and MorgensternPrice_Nurbs. The enums are probably now defined with MORGENSTERN_PRICE, ITERATIVE_SEARCH_GRID, CENTER_RADIUS, INTERVALS and POLYLINE, so the old names no longer line up with the model.

I will point both checks at the canonical members, MORGENSTERN_PRICE and ITERATIVE_SEARCH_GRID. That matches how the other view models map their Xi-forces and FoS-contour checks. I will keep the results-present guard as it is. The comment next to the first check still says "3D projections" and needs rewording. Any other references to the old enum names elsewhere still need a look. A test should confirm that a stage with results counts as having vector results only when its method is Morgenstern-Price, or its critical-surface search is the iterative grid.